When a shop book is imported and some item rows have no Code, the ids it makes up for them should match the ones the counter gives its own items, such as "I01", "I02" and "I03" with the counter's device mark. Today, stepping from a marked id like "I01-D1" gives "I01-D11". The imported items then get ids that don't follow the counter's own sequence.

The id stepper in ShopBook, Step, takes everything from the first digit to the end as the number. For a plain id like "I0099" that works. For an id with more after the number, such as "I01-D1" or "A1B2", the digit part includes the tail and fails int.TryParse, so the fallback appends "1". That is probably why marked ids, like those produced by DeviceIds.Mark, step wrongly. I want the number to be only the first run of digits after the leading non-digits, with the rest kept as a suffix. Then "I01-D1" steps to "I02-D1" and "A1B2" to "A2B2". This matches how MastersService.NextItemId numbers items, though I should check that it really keeps the mark after the number.

The rest of Step's behaviour must not change. An id with no digits still has itself as the prefix and an empty digit part, so the parse fails and "1" is appended. Digits too large for an int also fall back to appending "1". The zero-padded width is kept, and an id simply grows longer when the number outgrows it. For the test, I plan to blank the Code column of the Items sheet in the backup round-trip. The upserted ids should then equal "I01", "I02" and "I03" each passed through DeviceIds.Mark for the empty counter.